The generated protobuf message classes, such as IngameBuyItemResponse, carry a large set of static ParseFrom overloads and builder convenience setters that the client never calls. They add bulk to the codebase and build output, and each one is more API surface to keep compiling against the protobuf runtime. The message classes should expose only what the client actually uses. For IngameBuyItemResponse that means parsing from a byte array and setting the buff item from a built value. Behaviour of the paths that remain must not change.

Right now IngameBuyItemResponse offers static ParseFrom overloads for a ByteString, a byte array, a Stream and an ICodedInputStream, each with an ExtensionRegistry variant. Every one of them forwards to CreateBuilder().MergeFrom(...).BuildParsed(). Its Builder also has two SetBuffItem overloads. One takes a BuffItem value. The other takes a BuffItem.Builder, null-checks it with ThrowHelper and stores builderForValue.Build(). None of these extra forms adds any behaviour; they are convenience wrappers. I am trimming the same kind of surface across the other message classes too: Config, PlayerHero, FriendHero and InviteResponse.

I keep ParseFrom(byte[]) here because the response is probably decoded from a raw network buffer, and InviteResponse keeps the same overload for the same reason. Config, PlayerHero and FriendHero lose every ParseFrom, so those types are presumably only ever built or nested, never parsed directly. I keep SetBuffItem(BuffItem), MergeBuffItem and the rest of the builder as they are. Any caller that passes a BuffItem.Builder can call Build() itself and use the value setter, which does the same work. That is why I remove overloads rather than rewrite their bodies or hide them.

Before I finalise, I need to search the project for every call to ParseFrom with a ByteString, Stream, coded stream or extension registry, and for SetBuffItem or the sibling setters being passed a builder. Any of those would stop compiling and would need a small rewrite. Reflection-based or generic message-dispatch code that expects the full ParseFrom family still needs a look as well. A test should round-trip an IngameBuyItemResponse with a buff item through ToByteArray and ParseFrom(byte[]) and confirm the field comes back the same.